The player prototype and the enemy prototype both get the same body setup. That setup is the timeline actor with the doll override controller, the capsule that stands one unit tall from the feet, the JunkAround trigger sphere, and the per-Character wiring of rigidbody, move action, junk-around collider and charge params. Today this setup is written out twice, once for each prototype. Any change to one copy has to be repeated by hand in the other, or the enemies quietly drift away from the player. There should be one definition of the body that both prototypes share, with behaviour unchanged.

Right now the character prototype builder does its own body setup after wiring NPC_BT. It adds a TimelineEventCharaActor and sets its m_cOverrideController to the chrmt_doll_timeline override loaded from Resources. It sets the CapsuleCollider center to 0.5 up and height to 1.0, then creates a JunkAround child with a trigger SphereCollider. Finally it loops over cFirst and cSecond, assigning m_cRigidBody, m_cObjectMoveAction, m_cJunk_Around and a fresh CreateChargeParams() to each. CreateEnemyBase<T> repeats nearly the same statements inline for its single EnemyCharacter. It also sets a capsule radius of 0.4, which falls between the context lines of the player path, so I need to confirm the player path sets the same radius.

The cause is plain copy-paste. The enemy comment even says the collision is the same as the player prototype. The player copy carries two comments, the timeline one and the floor/junk one, and the enemy copy carries its own timeline one, so the shared intent is already stated twice in prose.

I'll pull the whole block into one static helper that takes the GameObject and a params Character[]. The player path passes cFirst and cSecond, and the enemy path passes cEnemy. Using params keeps the call sites natural and lets the existing foreach loop over the array unchanged. I won't make the helper generic, and I won't split the timeline actor from the collider setup. Both prototypes need every piece, and one doc comment on the helper can absorb both of the old inline comments. The enemy-specific note that bosses are driven by timeline events during the entry cinematic moves into CreateEnemyBase's summary, so it isn't lost.

Ordering matters. The helper has to run after NPC_BT is wired and just before the return in both builders, which matches where the inline code sits today. EnemyCharacter presumably derives from Character, since the old code assigned the same fields on it, so it should bind to the params array without a cast. Each Character must still get its own CreateChargeParams() instance, not a shared one. Keeping the call inside the loop preserves that. Both Characters on the player prototype point to the same JunkAround collider, as they do now, and only one JunkAround child is created per GameObject.

Nothing else in this file needs to change beyond the two call sites. I should check that no caller relied on the enemy path's statement order, for example something reading m_cRigidBody before the TimelineEventCharaActor exists. In both versions everything happens inside one synchronous build call, so the order shouldn't be observable.

A test should build both prototypes and assert the same things for each. Each has exactly one TimelineEventCharaActor, with the doll_timeline override assigned. The capsule has center (0, 0.5, 0), height 1 and radius 0.4. There is one JunkAround child with a trigger SphereCollider. Every Character on the object has its rigidbody, move action and junk-around fields pointing at those components, and each has its own non-null charge params object that is distinct between cFirst and cSecond.